The animation script, and others like it, still depend on the Boo.Lang.Runtime helper library just to join strings when building clip names like "Idle " plus the object's name. That runtime dependency should go, so the scripts compile and run as plain C# against UnityEngine alone.

Right now `anim` builds its clip names with RuntimeServices.op_Addition, joining "Idle " or "Talk " with `nama`. It does this in Start, in Update when the static `talk` flag fires, and again at the end of the toIdle coroutine. The only reason the file imports Boo.Lang.Runtime is that helper. Both operands are already strings, since `nama` comes from gameObject.name with "(Clone)" replaced. So plain string concatenation with + should give the same clip name. I'm not adding a wrapper or keeping a shim; + is the direct replacement and lets the using directive go entirely.

The same pattern sits in `anim2` and `class_button`, and probably in other scripts too. Those need the same cleanup before the library can really be dropped. In `anim2` that also means rewriting the AnimationState enumeration to use the Animation's own enumerator with a direct cast. A check should pin down that a cloned "X(Clone)" object still plays "Idle X" on start and "Talk X" when `talk` is set, and that it returns to "Idle X" after the coroutine.